Showing a rewarded or interstitial ad works once, but later showings do not wait for that ad's own outcome and may return the earlier result at once. Each showing should wait for its own result, so rewards are granted or withheld correctly every time.

Each placement in `ads` keeps one `taskCompletionSource`, and `ShowIntrestitial` and `ShowRewarded` use it as it is. The ad callbacks probably complete that source when an ad closes or fails. Once it has a result, it stays completed. The next showing then waits on a task that is already done, so `ShowRewarded` returns the old value straight away. Depending on how the callbacks set the result, a second completion attempt might also fail. I still need to check where the source is first created and how the callbacks complete it.

I will create a new `TaskCompletionSource<bool>` at the start of each show, before `Adivery.Show` or the other SDK's call. That way, even a callback that fires very quickly completes the source for the current showing. Resetting the source inside the callbacks would be more fragile, because it depends on the order of events. If two showings overlap, the first caller's task would be replaced and left waiting. That is probably acceptable because ads take over the screen. A test should show a rewarded ad twice and check that the second call waits for its own callback and returns its own result.